The worksheet collection's helper methods still carry opaque numbered names like method_63, method_64, method_65, method_32 and method_27. Callers in the column-width conversion, formula evaluation and worksheet record writing code can't tell what they return, which makes width and reference logic hard to review. I want these accessors to have descriptive names that say what each returns. Behaviour must stay exactly the same.

Right now the worksheet record writer builds ColumnInfoRecord entries for gap runs, merged column runs and the tail run out to column 16383. Each call to method_1 passes workbook.Worksheets.method_63() as the third argument. Judging from the width formulas elsewhere, which divide that value by 256.0 and scale it by the max digit width, method_63 is probably the cell padding expressed in 256ths of a digit. method_64 looks like the max digit width and method_65 like the pixel padding. The names give no hint of any of this, so every call site needs a comment or outside knowledge to read. I'm renaming rather than adding wrapper methods beside the old ones, because keeping both would leave two names for one value.

This is a rename with no change in behaviour. Arguments, call order and the surrounding record writing stay as they are, including the gap index logic with current.Index - 1 and the BinaryRecord(391) that follows. The same rename has to reach every caller: the pixel and width conversion helpers, and the formula evaluator and resolver paths that use method_32 for the own-book index, method_27 for the formula manager and method_2 for the external link table. I still need to search the project for any remaining uses. The existing tests should pass untouched. A useful check is that the serialized column records and the width-to-pixel round trips come out byte-for-byte and value-for-value the same as before.